Sending commands to a Videohub from several callers at once is unreliable. Two commands issued concurrently can have their bytes interleaved on the socket, and even when they don't, a command can be registered for its acknowledgement before another but reach the wire after it. Acknowledgements are matched to commands purely by order, so an ACK or NAK can be credited to the wrong caller. Concurrent commands should each reach the device intact, in the same order their acknowledgements are expected, and each caller should get the answer for its own command. The panel connection has the same weakness and needs the same fix.

Right now the send path takes `_schloss` only long enough to check that we are Connected, grab `_strom`, and enqueue a `TaskCompletionSource` into `_offeneQuittungen`. The UTF-8 encode, `WriteAsync` and `FlushAsync` all run outside the lock. The comment there already admits that writes are not serialised. That leaves two problems. Two callers can interleave bytes in one stream. And caller A can enqueue first while caller B's write lands first, so the device's first ACK completes A's quittung even though it answered B. Because matching is by order alone, the enqueue order and the write order have to be the same order.

I can't just widen `lock (_schloss)` over the write, because awaiting inside a `lock` isn't allowed. `_schloss` is also documented as the lock nothing waits in, and the read side probably takes it to dequeue acknowledgements. So I'm adding a `SemaphoreSlim(1, 1)` as a write gate, `_schreibSperre`. I take it before the existing lock block and hold it through the flush. The state check and the enqueue stay inside `_schloss`, so an immediate ACK still finds its entry. The gate is released in a `finally`, which covers the NotConnected throw and a failed write. The await on the quittung itself stays outside the gate. Otherwise one slow acknowledgement would block every other sender. The stale comment about unserialised writes gets corrected. `PanelConnection` gets the identical treatment.

There is one edge case. If a write throws after enqueueing, the quittung is still queued. The comment says a disconnect fails every pending acknowledgement, so it probably isn't stranded, but that is worth a look. Tests should fire many concurrent commands at a fake device that ACKs each line. They should assert that every line arrives whole and that a NAK for a specific command fails only that caller. A NotConnected throw should leave the gate free for the next sender.